Tests that drive the fake server often race the mod's startup: they send players or commands before the mod has done its first check of the map, so results depend on timing. The test server should, by default, be ready for the mod's normal work before a test goes on. The load tests, which watch startup messages, the rename of the old mod and the moved settings file, must still see those messages in order and keep passing.

The server-run helper is being changed so that, unless told otherwise, it holds each test until the mod's first check has happened. That fixes tests like the new auto-start and diag ones, which join players and ask for starts right away. The load tests do their own step-by-step waiting. `LoadsWritesEverySettingRepairsAndLooksAtTheMapThenUnloads` waits for "CarriageTracker 1.0.25 loaded", then for "on the map at start: MilitiaIron moving", then for the route-repair line. The other two wait for the old-name DLL warning and for the settings-move message. If the constructor already waited past the first check, it would probably read past these lines. Then `WaitFor` might miss them or see them out of order. In the renamed-DLL case the mod may never reach a first check at all, so a default wait could just hang.

So I turn the wait off in exactly these three constructions. I pass `waitForFirstCheck: false` on its own in the first test and next to the existing `prepare` lambda in the other two. I use the named form so it stays readable beside `prepare` and the settings-text overloads. I don't drop the default wait, since the other tests need it. I don't add extra waits to every job test either. The load tests should still show that the loaded line comes before the map line. They should also show that no old settings file is left behind. I still need to check that every other existing test works with the new default wait.